When the scroll bar's hover or idle sprite is not assigned in the inspector, hovering or leaving the bar every frame sets the image to nothing, so the bar goes blank. A state with no sprite configured should keep the bar's current look instead.

Update runs every frame and forces img.sprite based on bMouseClick and bMouseOver. The click branch already leaves the sprite alone when there is no click sprite, and the summary comment says so. The hover and idle branches, though, assign sprOver and sprBasic without any check. If either field is left empty in the inspector, the Image loses its sprite while the pointer is over the bar, or while it sits idle, and the scroll handle vanishes. Setups that only want some of the states swapped are probably the ones hitting this.

I'm applying the same rule the click branch follows: assign a sprite only when it is non-null. This is less intrusive than falling back to a default, and it doesn't replace a field the user left empty on purpose. The summary comment also needs to change so it states that rule for every state. A test should use a null sprOver and a null sprBasic and confirm the image's existing sprite survives both hover and idle frames. It should also confirm that assigned sprites still get applied.